Several client wrapper methods in the communication clients copy the awaited response into a throwaway local and return that local. Examples are GetDiscoveryModeAsync, GetRemoteDiscoveryModeAsync, GetEndpointReferenceAsync and GetRemoteUserAsync. In GetUsersAsync the request object is misleadingly called "application". This noise makes the wrappers harder to read and review. The methods should be tidied so they return their results directly and use honest names, with no change to what they return or how they call the service.

Right now each of these wrappers awaits CallWithRetryAsync on the underlying Client call and stores the result in `response`. It then assigns `response` to a second local such as `discoveryMode`, `endpointReferenceResponse` or `user` and returns that. The extra local adds nothing. It is the same reference, with no transformation, null check or copy. In GetUsersAsync the GetUsersRequest instance is named `application`, which reads as if it were something other than a request. I'm returning `response` directly and renaming that variable to `request`. The retry wrapper stays exactly as it is, and so does the request construction. In GetUsersAsync I'm keeping the `response.User` extraction, since it is real work and the summary comment promises the collection comes back with no copy or filtering.

I'm not touching the [ItemCanBeNull] attributes. Returning `response` directly keeps the same possibly-null value, so the annotations stay accurate. Nothing should change at run time: same calls, same arguments, same returned objects. The same redundant-local pattern shows up in sibling clients, in the access profile listing and in GetAccessPointStateAsync, so I'm cleaning those at the same time for consistency. Existing tests against these clients should pass unchanged. If I add any, they should pin down that each method returns exactly the object produced by the underlying call, including null where the service returns none.